Loading a parameter tree that lacks one of the optional array children, such as mod_upscale20_aec_data or mod_upscale20_total_scale_ratio_data, should give a wrapper with an empty element list and nothing else. Today the missing-child case still goes through the same path as a real resize. The same pattern appears across the other parameter modules and should behave the same way.

When a wrapper binds to its node, it empties the element list and then assigns the count property. The value is the found child's Count, or 0 when Find returns null. So even with no child, the Count setter still runs with 0. The setter is what resizes the wrapper list against the tree, and one sibling comment says resizing still requires the child to exist. So sending a missing child through the setter probably hits that child lookup and fails or behaves wrongly. The list was just emptied, so a count of 0 has nothing to do anyway.

I will call the setter only when Find returns a node, assigning that node's Count. When the child is absent, the freshly emptied list stays as it is. I will not try to make the setter itself tolerate null, because the call sites are the narrower fix. The same edit applies to both spots in this file and to the matching modules. Some nearby comments still say the count "is 0 when Find returns null" and need another look. A test should load a tree without the child and expect no error and an empty list. With the child present, it should expect one wrapper per element.